In the news buzz grid, whatever depends on knowing where the date column sits lands on the wrong column. The stored position for the date ends up pointing at one of the text columns added after it, "Key" or "NewsType". Date-specific handling may therefore act on text instead of the date. The problem shows up both when the default column layout is built and when a layout is filled in for a supplied column-info object. The date position should always point at the real date column, whichever extra columns come after it.

Both places that build the news buzz column set work the same way. For the "Key" column (id 1409) and the "NewsType" column (id 1410), they set the id, display name, alignment and a width of 80, then advance nLocalColumnIndex. In between, each block also writes the current index into m_objColumnPos.TERMINAL_COLUMN_NEWS_BUZZ_DATE. That looks like a copy-paste leftover from the date column's block. Because the blocks run in order, the last write wins, and the date position ends up as the index of "NewsType". This happens in the member m_objColumnInfo setup and again in the routine working on f_objColumnInfo.

The fix is to drop those two stray assignments in both places. The date position then keeps whatever the real date column set, which is probably assigned earlier in the same sequence. I still need to confirm that the date column does set it, so that removing these writes does not leave the field at a default. I considered adding dedicated position fields for Key and NewsType instead of just deleting the lines. Nothing I know of needs to look those columns up by position, though, and new fields would widen the position structure for no reason. If some caller turns out to rely on the stale value to find NewsType, that caller is already wrong and needs its own fix.

There is an edge case. If the date column is conditionally added and skipped in some configuration, the date position would stay at its initial value rather than pointing at NewsType. That is more honest, but readers of the field should guard against it. I want to check how consumers of TERMINAL_COLUMN_NEWS_BUZZ_DATE use it, for example for date formatting or sorting, to be sure they now get the intended column. The column count, the widths and the order of the Key and NewsType columns do not change.

A test should build the column info both ways: through the default member setup and through the routine that fills a passed-in object. It should then assert that the column at TERMINAL_COLUMN_NEWS_BUZZ_DATE carries the date column's id and not 1409 or 1410. A second check should confirm that the Key and NewsType columns still appear with their ids, names and widths.